When a ladder program is read back from a controller or memory module, two things go wrong. The chart's recorded original size ignores how wide the chart is. The no-op block placed inside a rung has no No connection, unlike the other contacts of the rung. Uploaded programs should come back with a correct chart size and with rungs whose every contact's No leads where the contact's No does.

While rebuilding the flowchart, the loop over blocks sets OriginalChartSize to a BlockAddress. The row is the larger of the stored row and block.Row, but the column is simply copied from the old value. As a result the column never grows past its starting value, and wide charts are recorded too narrow. The fix is to take Math.Max on the column the same way as on the row.

In the rung expansion, a nop is created, swapped Yes/No, and placed at workingBlock.Col + 1. Its Yes is pointed at conn.DestBlock and conn is redirected to it, but its No is never set. Every contact in a rung sends No to the same place, so the nop should copy the No destination of the contact, found with block.FindConnection(No). That assumes the contact always has a No connection, which I think holds for rung contacts but should be checked. The test helper that builds ladders wires noOp's No to rung.RungEnd in the same way. A test should upload a ladder with a nop and check both its No target and the chart's column extent.